Month-based recurrences drift and skip the wrong occurrences. When the reference date falls late in a month, such as the 31st, each step is taken from the previous shortened date, so a monthly task slides to the 28th and stays there. Dismissing an occurrence also misbehaves: "every N months" jumps two intervals from the previous date, and the "Xth day of month" rule jumps relative to today, not to the occurrence being dismissed. Occurrences should stay aligned to the reference date, and dismissing should skip exactly the next one.

GetNextDateForRecurrenceIntervalInMonths currently returns PreviousDate.AddMonths(months), or twice that when IsDismissed. The loop that finds the latest interval before today walks date = date.AddMonths(months) step by step. Both chain AddMonths on a date that may already have been clamped to a short month's last day, so the day-of-month is lost for good. I will anchor every occurrence to ReferenceDate and compute ReferenceDate.AddMonths(count * months). Each date is then derived from the original day, and clamping only affects that one month. For the next date, I count up from zero until ReferenceDate plus count intervals is strictly after PreviousDate. That occurrence is the result, and when dismissed I take the one after it. If ReferenceDate is already after PreviousDate, the reference date itself comes back. The counting loop assumes months is positive; whether a zero interval can reach here still needs a look. The backward-looking loop keeps its meaning: it keeps the last anchored date strictly before today and falls back to ReferenceDate.

In the Xth-day-in-month rule, the dismissed branch throws away the computed result and rebuilds from DateTime.Today two months ahead, with November and December handled as special cases. This ties the outcome to the clock, not to the occurrence. I will advance from result: one year for a fixed RuleMonthValue, otherwise one month, with December wrapping to January of the next year. Only that single wrap is needed, so the November case goes away, and the comment must describe the new behaviour.

Tests should cover a monthly rule referenced on Jan 31 with previous Feb 28 yielding Mar 31, dismissed yielding Apr 30. They should also cover a multi-month interval, and an Xth-day rule whose result lands in December, dismissed to January of the following year, regardless of today's date.